Our Android API-level checks compare the device SDK against Lollipop by casting both sides to int first. That is noisy and hides the enum types. We want the same checks written as direct comparisons of the BuildVersionCodes values, with no change in behaviour.

Right now, both the magnifymap setup and the robot-pose drawing branch cast Android.OS.Build.VERSION.SdkInt and Android.OS.BuildVersionCodes.Lollipop to int before comparing them. SdkInt already has the BuildVersionCodes type, and C# enums support relational operators on their underlying values. So the casts add nothing, and comparing the enums directly gives the same result. I'm keeping each operator and operand order as it is (>= here, and Lollipop <= SdkInt in the map-detail zoom controller) so the boundary still includes Lollipop itself.

The same casting pattern sits in the map-detail zoom controller's ActionBar colour check, so I'm cleaning that up together with these two for consistency. Other version checks across the project probably need a look too. No test should notice any difference. Anything that pins down behaviour should confirm that on Lollipop exactly, magnifymap becomes 2 and the robot image and ActionBar branches still run, while below Lollipop they are skipped.